Two bugs in loading declaration data into the sheet. When a table other than the first is reset, the number of extra rows removed comes from the first table's row count, so the wrong number of rows can be deleted. Also, numeric values with a fractional part starting with zero, such as "1.05", lose their decimals. Row removal should match each table, and only purely whole values should be shortened.

In the reset branch, `GeneralFunctions.RemoveDataRows` gets `iDataRowStart` from `sInfo.Tables[tableIndex0]` but the count from `sInfo.Tables[0].RowsValues.Count - 1`. The existing comment admits the two agree only when `tableIndex0` is 0 or both tables have the same number of rows. Any other table with a different row count removes too many or too few rows. The fix is to read the count from `sInfo.Tables[tableIndex0]`, like the start row, and keep the "- 1" so one data row still holds the defaults.

The value normalisation cuts everything from the last ".0" whenever that substring exists. So "1.05" becomes "1" and "10.03" becomes "10", which silently loses data. I keep the trimming but add a guard: the text after the dot, once trailing '0' characters are trimmed, must be empty. Then "1500.0" and "1500.00" still become "1500", while "1.05" stays as it is. "1.005" also stays, because its remainder "005" has a nonzero digit at the end. Values with no ".0", such as "1.50", never enter the branch. Tests should check that reset on a non-first table removes that table's own row count, and should cover "1500.0", "1500.00", "1.05" and "0" for the number handling.